When the ninja throws a shuriken after knocking out another player, the shuriken deals only the base damage. The kill's damage bonus never reaches the projectile. Thrown weapons should carry the same boosted damage that melee hits get, so knock-out rewards work for every character.

In PlayCharacter, the throw path calls WeaponThrow.Throw with the raw `damage` field. Melee hits probably use `currentDamage`, which is where the knock-out bonus from Killed builds up. So a ninja who has just scored a kill still throws shurikens at base damage. The fix is to pass `currentDamage` into Throw. I considered having WeaponThrow look the bonus up from the owner when it hits. I'm not doing that because the value would only be read at impact, and it would put bonus logic in two places. Passing the number at throw time matches how the attack already hands damage to the projectile.

The existing shuriken test should pin this down. I capture the base GetDamage before anything changes. Then I call ninja.Killed(Player(6)) before the attack. The target should lose base damage plus Player(6).GetDieDamageBonus. That checks the bonus actually travels with the projectile, not just that damage goes through. The other checks stay as they are: the ninja stays back past x −3, and the shuriken is destroyed afterwards.